Clicking buy in the shop window spends currency at once, with no chance to back out of a misclick, and for cases that is a case opened. Buying should ask first and only go through once the player confirms. The shop tests have to follow that flow.

Right now ShopGui's buy button sends BuyShopItemMessage on the first click. I am adding a pending item to the window. A buy click only records it and shows a prompt, and a confirm click sends the message. The pending item has to be cleared whenever the server sends a new OpenShopMessage and the open window is recomposed, so a stale prompt never survives a refresh. A refusal for too little currency should still come from the server after the confirm. It probably should not be checked on the client, so "Not enough currency." is tested the same way as before.

Every test that buys through "click buy-…" now also needs "click confirm-buy". That includes this test's OpenCase helper, which opens a case twice to check the WORN and then FINE pity result. Without the confirm, no case would open and neither quality line would show up. The tests should pin down that the animation window opens, currency is spent, and the item lands only after the confirm.